The launcher's pack-preparation method carries the odd name `PrepareApplyPackases`. It reads like a typo and makes the update code harder to search and follow. The update flow in the launcher form also uses a few unclear local names: a flag that says BGM was "playing" when it really means "stopped for the update", a needless copy of that flag, and a "resume" timestamp that is just a progress throttle. Rename these so the code reads clearly. Behaviour must not change.

The preparation step in `LauncherData` stages the downloaded zips before the swap. It is named `PrepareApplyPackases`, which is unclear, and `PrepareApplyPacks` says what it does. Because it is a public static method, renaming it means every caller must change at the same time. Those callers are the update routine in `IE3V2Launcher` and the three call sites in the net tests, which cover the failing-pack case, the two-pack success case, and the rollback case. The tests keep their assertions exactly as they are: an error containing `Reglages_FILE`, null on success, and the same checks on `contenu.txt` and the `reg` folder. They only call the new name. Running them will check that the rename broke nothing. I could keep an alias under the old name, but nothing external probably depends on it, so a clean rename is simpler.

While I am in the form I also tidy up local names. `wasBgmPlaying` is set from `needBgmUpdate`, not from whether music was actually playing, so `bgmStoppedForUpdate` describes it better. `wasBgmMenuPlaying` is only a copy of it and can be dropped, with the success path reusing the renamed flag. `lastResumeReportMs` becomes `lastReportMs`, and `(int)(900)` becomes `900`. None of this changes logic. The 80 ms throttle, the `done >= total` condition and the restart of BGM on both failure and success all stay the same.